When a user fills in only some of the static IP fields, such as a DNS server, or only some of the proxy fields, the device is still told it is using DHCP with no manual proxy, so those entries are ignored. Any non-empty static or proxy setting should count as enabling that mode.

Right now DHCPStaticIp is set to 1 only when networkSettings.StaticIP is non-empty, and DHCPManualProxy only when ProxyAddress is non-empty. The other fields are ignored in that decision. These are StaticIPGateway, StaticIPSubnet, DnsServer1 and DnsServer2 for static IP, and ProxyPort, ProxyUsername and ProxyPassword for the proxy. A user who clears the IP but sets a DNS server sends 0, and the device probably drops that DNS entry. I'll build each flag from the concatenation of all its related fields, checked with string.IsNullOrWhiteSpace. Concatenation handles nulls, since null appends as empty. The whitespace check also means entries made only of spaces don't switch the mode on. A chain of per-field checks would do the same thing, but it is longer.

A partially filled static setup will now be sent as static. Whether the device accepts a DNS server without an IP still needs a look. The test should clear IP, subnet and gateway, type only DnsServer1, and connect. It should then check that the Wi-Fi screen still shows "Static IP" and that the DNS value persisted.